The view models spell out `System.IO.IOException` in full inside their exception filters, and some generated-style contexts carry long `global::`-qualified names. It reads as noise and is inconsistent with the rest of the code. I want the short type names used throughout, with no change in which errors are caught or what the user sees.

In `ThreadsViewModel`, four handlers share the same filter: loading threads, the two save paths and the delete path. Each catches `HttpRequestException`, `TaskCanceledException`, `InvalidOperationException` or `System.IO.IOException`, then sets `StatusMessage` to the matching "could not …" text plus the exception message and returns. Only the last type is written fully qualified, and nothing about it needs that. I am shortening it to `IOException`. The sibling view models and the JSON contexts get the same cleanup.

The short name must still resolve to `System.IO.IOException`. I need to check that `System.IO` is in scope here, probably through implicit or global usings, and that no other `IOException` type creates an ambiguity. Two of the other view models use the `is A or B` pattern form. I am keeping the `||` chain in this file so the edit stays a pure rename. Behaviour should not change at all, so a successful build is the main check. A useful test makes the store throw an `IOException` and asserts that `StatusMessage` still starts with "could not reach the store — ".